The serial-port config strings in this class take their sub-block number from a shared enum member, EPASubBlocks.CFGTIMP018GPIO_ExpSERIAL_PORT, whose name refers to a different device. The number written into the config output should not depend on that outside enum. These strings should always carry sub-block 2 for this serial port. That keeps the output stable and matches the fixed numbers the sibling classes use.

Three methods each declare a constant subBlockNumber by casting EPASubBlocks.CFGTIMP018GPIO_ExpSERIAL_PORT to ushort: both overloads of GetEPAConfigString and GetEPAGroupConfigString. That number goes straight into the text. It forms the "subBlock,ID," prefix, it appears again in each parameter line, and it begins the "subBlock,ID" group string. So whatever value the shared enum holds, or later takes on, decides this class's output. The member name belongs to another device family, so I don't trust the link. The sibling classes are moving to plain literals in their macro and config code for the same reason.

I'll set the constant to 2 in all three places and keep it a const UInt16. A literal cast to ushort is still a compile-time constant, and the format strings stay as they are. I won't add a new local enum, because that would bring back the same indirection. A test should pin the group string to "2,5" for ID 5, and the config prefix to start with "2,5,". It should also check that only the baud rate (parameter 1) and enable (parameter 7) lines appear, each under sub-block 2 and ending in CR LF. Any callers that compare against the enum value probably need a look too.